The two places in the explosive melee attack that work out the push direction toward the hit object carry a cast that does nothing, which clutters the code and probably draws redundant-cast hints. I want those casts gone, with the knockback behaving exactly as it does today.

Both collision paths compute expDir by subtracting the attack's transform position from the target's, normalizing the result, and explicitly casting it to Vector2. Unity's Vector3 already converts implicitly to Vector2 by dropping z, so the explicit cast changes nothing: assigning straight into a Vector2 local gives the same value. I am only removing the cast and leaving the expression alone, so normalization still happens on the full Vector3 before z is dropped. That means a nonzero z difference still yields a 2D direction shorter than unit length. This is unchanged, and I am not touching it here.

Nothing else depends on the cast. The AddForce calls use expDir times explosionForce as an impulse and then add hitForce, and those stay as they are. A test, if one is worth writing, should confirm that expDir matches for a few target offsets before and after, including the case where the positions are identical and the direction is zero.